The options menu has no way to reach the key rebinding screen, so players cannot change their controls from the main menu. They need a controls page reachable from options that keeps rebound schemes across launches. It also needs the same Back button and Escape/pad-B exit as the other pages.

MenuPages.Build currently gives a Back button and Escape (pad B) handling through BackOut to the pages passed in, to the commanders page and to the graphics options page. Then it links the root page's buttons. OptionsPages is gaining a controls page, presumably the RebindKeyGUIManager screen named "Controls" that the tests open through ControlsButton and OpenControlsButton. That screen would leave the player stranded unless it gets the same back-out wiring. Rather than hand-building that page here, I let OptionsPages.Controls build it under a_Manager.m_MainMenuParent, tied to the options page's GameObject. It returns the page, and I pass that straight to BackOut, the same as the commanders and options pages. I also update the summary to mention the controls page.

I still need to check that OptionsPages.Controls returns the page GameObject and not a component. I also need to check what BackOut returns to when backing out of a page reached from options rather than from the root. A test should click into the controls page, rebind a key, press Escape and confirm the menu leaves the page. The existing test already covers rebinding and reading the scheme back after a second launch.